In the typed XML wrapper classes for the two Aktenzeichen types (the non-fully-qualified one and the regular one), setting the inner content can leave the wrapper and its base out of step. When the supplied content object is already attached elsewhere and a copy is made, the wrapper keeps the copy but the base keeps the original. Reads and writes through the base then touch a different object from the one the wrapper exposes. Both should refer to the same object in every case.

Both SetInnerType methods first assign this.ContentField from XTypedServices.GetCloneIfRooted(ContentField). So if the incoming object is rooted, the field holds a clone, not the parameter. SetName is then called with this.ContentField. The last call, base.SetSubstitutionMember, gets the parameter ContentField. The field and the parameter share a name, so the two are easy to mix up. The comment above the call even admits the split: the base ends up with the uncloned object while this class holds the clone. The substitution member in the base and the wrapper's own field can therefore point at two different trees, one of which is still attached to its old parent.

The fix I want is to pass this.ContentField to SetSubstitutionMember in both classes. Then the base, SetName and the field all refer to the single object that GetCloneIfRooted returned. I could instead skip the clone and use the parameter everywhere. But that would go back to attaching an already-rooted element and lose the point of GetCloneIfRooted. The comment has to change with the call so it describes the new behaviour: the base holds the same clone as this class.

When the argument is not rooted, GetCloneIfRooted probably returns it unchanged, so nothing changes in that case. A test should set the inner content from a rooted instance and check that the wrapper's content and the base's substitution member are the same reference. Edits through one should show through the other. The original parent should stay untouched. Other generated wrappers with the same SetInnerType pattern may be worth a look.